The board tutorial test walks through the tutorial steps but never checks the upgrade button. It does not confirm the button is out of reach while the tutorial runs, or that it works once the tutorial ends. That gap could let either regression pass unnoticed.

Today the board tutorial test taps through the PopupTutorial steps, checks that HSpecialTutorialManager marks the Board tutorial complete, and then waits for a spawn. The tutorial is supposed to hide the board's upgrade and spawn buttons until its last step, but nothing checks this. Other tests in the suite are moving from reading a button's activeSelf through reflection to checking what Player.Tap will accept. In those tests, tapping something that should be hidden must throw ArgumentException. I expect Player.Tap already rejects inactive targets, but I still need to confirm that. I'll use the same tap-based style here so the test checks what a player can really press.

Partway through the tutorial, after the "Tap the box" step, I assert that tapping PageClick.ButtonUpgrade throws ArgumentException. After the tutorial completes and the popup is gone, I tap the same button and assert that PopupManager shows PopupUpgradeBoxScript. I then close it with PopupUpgradeBox.ButtonClose so the popup doesn't interfere with the spawn wait and the single-box check that follow.